The sitemap provider hands out every child node whatever the current user may see, so navigation shows pages the user is not allowed to open. Also, portal settings are read once and kept, so a later request can get stale values. Child nodes should respect user access, and settings should follow the current request.

Today the portal settings getter loads from HttpContext.Current.Items["PortalSettings"] only when _portalSettings is null. After the first load the field is reused, so a later request can get settings that belong to an earlier one, probably across portals. I am changing the guard to reload whenever HttpContext.Current is not null. That way each request reads its own Items entry. When there is no HTTP context, the getter keeps whatever is already cached, and does not read HttpContext.Current.Items in that case.

The child-node method copies every node of nc into filteredNodes and returns it read-only. Despite its name, it filters nothing. I will add a node only when childNode.IsAccessibleToUser(context) returns true. Trimming here, inside the provider, covers every caller at once; doing it in each control would not. The sibling provider has the same two flaws and needs the same fix. Tests should pin down that a restricted child is left out, that an accessible one stays in, and that settings follow a change in the request's Items.